When the type library generator compiles the generated assembly, there is no way to get debug information for it, so stepping into or diagnosing the generated code is impractical. Users want the option to produce debuggable output. Separately, the v4.0 runtime DLL path is built with a stray trailing separator.

The generator sets up CodeDom compilerParameters with "/optimize", GenerateInMemory false and GenerateExecutable false. It never touches IncludeDebugInformation, so no symbols are written. The most direct fix is to set compilerParameters.IncludeDebugInformation from a GenerateDebugInfo setting. That is better than appending "/debug" to the CompilerOptions string, because the provider then handles the pdb file itself. The setting probably has to be declared and wired to a user-facing option in other files, so I still need to check where it lives and what its default is. I leave "/optimize" in place, so optimized builds with symbols are possible.

In the v4.0 branch, dlldir is set to v40 plus "\\", and then passed to Path.Combine together with runtimeDir and the DLL name. Path.Combine already inserts separators, so the trailing backslash is not needed. I drop it and keep the value as plain v40. The other branch, which is not the v4.0 one, should get a look to make sure it is consistent. A test should check that the resolved path for Vector.CANoe.Threading.dll is correct under v4.0. It should also check that a pdb appears next to the output only when debug info is requested.